In the DIN 4149 computational check, a wall whose mid-height normal-force capacity can't be determined (NaN) is treated as passing. The foot check already fails walls in that case. The report should mark such a wall "n.e." and state that the verification for the earthquake load case is not met ("nicht erbracht"). The evidence result dialog should report failure the same way. Otherwise an unverifiable wall looks safe.

Right now the report only compares NormalForceMiddle / MaxNormalForceMiddle against 1.0. When MaxNormalForceMiddle is NaN the ratio is NaN, the comparison is false, and the wall isn't marked. The comment there even admits this differs from the foot check. The evidence dialog copies that behaviour on purpose with !(m > 1.0), which is true for NaN. Both sides need to match the foot check. In the report I'll test Double.IsNaN on the capacity explicitly, so the intent is readable, rather than rely on comparison semantics. In the dialog, writing m <= 1.0 gives the same result naturally, since NaN makes it false, just as n <= 1.0 does for the foot. I'll also update both comments.

In the test I'll reuse the existing House helper. I run doBatchCalc, then set MaxNormalForceMiddle on the first wall's DINCompSpecifics_Wall to NaN after the calculation, so the batch can't overwrite it. Then I assert that the PDF text contains "ist für den Lastfall Erdbeben nicht erbracht." and that the dialog's resultText label contains "nicht erbracht". In the layout test I'll add a check that each caption cell in the mid-height table's header row is as wide as its inner control, so a caption spanning several columns sits centred over them.